Directory lookups always reach a domain by its bare name ("LDAP://DOMAIN"), which only works where Windows can find the domain controller itself. Off Windows, or against a test LDAP server on an arbitrary port, a domain cannot be pointed at a host, port and naming context. The ELRIFEN_LDAP setting should allow that, leaving Windows behaviour unchanged when it is unset.

Today each caller builds its own path: the account listing in GetAllUserAndGroupWithState uses "LDAP://" + domainName, and the group-membership lookup uses "LDAP://" + domain, or RootDSE when the login carries no domain. That relies on Windows resolving a domain name to a controller. Under Mono, or with a local slapd on a free loopback port serving dc=pm,dc=test, nothing maps "PM" to that server. I want a single helper on ADUtility that both callers use, so the mapping lives in one place and the RootDSE fallback for domainless logins stays as it is.

The helper reads ELRIFEN_LDAP, treating a missing variable as empty. It splits the value on ';' and drops empty entries. It splits each entry at its first '=' only, because the naming context itself contains '=' (dc=pm,dc=test). An entry with no key (equals at position 0) or no '=' is skipped. Keys and values are trimmed, the domain is matched case-insensitively, and the first match wins. With no match it falls back to "LDAP://" + domainName, so the Windows behaviour is unchanged. A test should set the variable to point PM at the slapd port. It should then check that dave counts as enabled, erin as disabled, and frank as absent from the directory.